Many character and soul item screens in the hosted lobby come up with empty pictures and empty texts. The character and soul item viewers show no card or character icon. The growth windows' material cells show no exp value or state. The level-up row shows neither the exp remaining nor the exp gained. The level-up effects have no image or stat values. The inventory cells show no deck state, and in sell mode they show no price. Every one of these parts should show its image or text as it does in the real client, so players can read what they are choosing, growing or selling.

Right now this setup attaches each prefab's component with Kit.Fill and gives text or image hosts to only some of the fields. A few get them: the level-up gauge's labels, the soul item row's remain and gain exp, and the inventory cells' character name. Many other object fields are still bare GameObjects, with no UILabel or UISprite and no changer component. That includes _detail._objectCharacter, the soul viewer's _objectCharIcon, the level-up target's _objectRemainExp and _objectGainExp, and the level-up effect's _objectChar. The soul item effect's level, value, add-value and percent arrays are bare too. When the game code calls SetText or ChangeSpriteByPath on these objects, nothing appears.

The fix is to give each of these objects a host using the same helpers the file already uses, Kit.Labels and Kit.Sprites, on the fields the game writes to. For the soul item effect's arrays, Labels has to accept each array built by Icons. The same holds for the CharGridItem, SoulItemGridItem and SoulItemGrowGridItem rows. These currently pass null, or only set up the soul item info. They need a setup delegate that fills the cell and labels _objectStuffState, _objectExp, _objectDeckStateLabel and _objectCondition, or sprites _objectCharIcon and _objectResouceIcon. I have to call Kit.Fill(_cell) before I read those fields, because Fill is probably what creates them.

The sell-mode price is different. _objectSaleModeItem is one object that receives both the gold icon and the price text. A single Labels or Sprites call can't cover it, since the icon and the number need separate widgets laid out in a row. I'll add a small PricePart helper. It gives the part an "Icon" child with a UISprite driven by a nguiSpriteChanger and a "Value" child with a UILabel driven by a nguiTextChanger, both on the part. A ChildWidgetSort will line the two up, with two zero offsets. Both CharInventoryGridItem and CharInventoryDetailGridItem use it, so it makes sense as a shared helper rather than inline code repeated in two places. Those two cells, and the character select cell, also need _objectDeckStateLabel labelled next to the name.

One edge case is the level-up target's exp fields. They hang off _levelupTarget.GetComponent<CharLevelupTargetGridItem>(), which must run after the Fill. I'll put the new line directly after the Fill call. The SoulItemGridItem prefab is used by both the sell window and the inventory. Its _objectResouceIcon matters only in sell mode, but giving it a sprite costs nothing in normal mode.

The code elsewhere needs matching hosts. These include the awaken rows' Itemicon, the leader portrait, the costume info's name, count and icon, and the level-up and skill-up gold labels. Those hosts probably switch from a bare UISprite to Sprites so that the changers can drive them.

The tests should pin down what players read. The material cells should show exp such as "100" and "3000". After selecting both, the level-up row should read "Experience gained: 3100" and the button should show the gold cost "200". The soul item sell footer should total "110". The inventory title count should drop by one after a sale. The costume panel should read the knight's costume name and "1/2", and for the cleric it should read "Basic costume\nCleric".